When both the noise-free and the noisy options are ticked, the localization report file keeps only the noisy results, because the second write replaces the first. The report should hold both sets, with the noise-free results first and the noisy results after them.

Right now the checkBox1 block writes the report to the path in textbox. Then the checkBox2 block opens a StreamWriter on that same path with append set to false. So when both boxes are set, the noisy output overwrites the noise-free output. The ADLA and HADLA localizers do the same thing. I'll fix all three together so the reports behave the same way. Rather than adding a separate flag or a second file, I can pass checkBox1 as the append argument in the checkBox2 writer. That way the writer appends only when the first block actually wrote the file. When only checkBox2 is set, it still creates or overwrites the file as it does now. The comments that say the noisy results replace the earlier ones need updating to match.

A test should run each localizer twice. The first run uses only the noise-free option and writes to one file. The second run uses both options and writes to a separate file. The header line must appear a second time in the combined file. Everything before that second header should match the noise-free file, leaving aside the Execution Time line, which varies between runs. After the second header there should be data rows with eight columns.